DataManager does not compile against the current client library. It imports dalmeTra.BlueMarbleM.Client.Global as a namespace, and it checks the Korean language using Unity's SystemLanguage enum. The banner-texture preload for the Korean Global service and the Thailand service has to build again and still fire under the same conditions.

Today DataManager has a using directive that treats dalmeTra.BlueMarbleM.Client.Global as a namespace. The banner branch compares AppSettings.Instance.CurrentLanguage to SystemLanguage.Korean. In the files changing alongside this one, Global is brought in with using static, which fits it being a type. CurrentLanguage is compared against AppSettings.eSupportLanguage values, with kr standing for Korean. So the directive probably fails to resolve, and comparing eSupportLanguage to SystemLanguage does not type-check.

I'll switch to using static for Global and compare against AppSettings.eSupportLanguage.kr. That matches how ComUtils, LobbySceneController and UIFriendDisplayInfo now do it, which is better than casting through SystemLanguage or adding a local mapping. The rest of the condition stays as it is: the Global service only when the language is Korean, or the Thailand service in any language.

Other files that use the old Global namespace or the old language enum probably need the same fix. A test should confirm that initLoadTexture runs for Global with kr and for Thailand, and does not run for Global with any other language.